When auto-copy is started in the mock client, the strategy never records which copier account copies it. Strategy lists and details show no auto-copy entry for the user, so the app cannot go on to edit an existing copy. It also fails to start a fresh copy after a follow or an ended subscription. The mock should record and report auto-copies the way the real API does.

In the mock client's start-autocopy path, the lookup matches any subscription for the strategy. That includes follows and ended autocopies, so a new autocopy is added only when the strategy was never subscribed at all. When one is added, its AutocopyDetail list is empty. Because of that, AutoCopiedByMe on GetStrategies and GetStrategyDetails probably stays empty, and the app's edit flow has nothing to read. I'll narrow the lookup to an active AutoCopy (EndAt at MaxValue) on the same copier account. A new subscription will carry an AutocopyDetail built from the stored CopierAccount and the passed parameters. Stop should likewise match on the copier account.

AutoCopiedByMe is probably derived from the stored subscriptions, so the strategy mapping still needs a look. Making ApiClient.AutocopyDetailDtoToAutocopyDetail internal suggests it gets reused for that. The test should pin a single entry after start with the right copier id and 0.01 proportion, present in both the list and the details. After stop the list should be empty.